The error logger in WordUtility copies its methodname argument into a separate local, pagename, only to print it on the "Page :" line. This extra alias makes the logger harder to read. I want the redundant copy gone while every log entry's content and format stay exactly the same. The aim is cleaner, easier-to-maintain logging code.

In logerrors, the first thing done is to assign methodname to a local called pagename. That local is used in exactly two places, both writing the "Page :" line. One is in the branch that appends with a StreamWriter opened on FilePath with append set to true. The other is in the branch that creates the file with File.CreateText. The local adds nothing. It is never changed, and it names the value differently from the parameter, which suggests a difference that isn't there.

I could instead rename the parameter to pagename. But callers pass method names such as "ProcessExcelFile" and "ReadExcel", so methodname is the accurate name. I'll drop the local and write methodname directly in both branches. The printed text stays identical either way. A test should call logerrors once for a new file and once for an existing one, then check that the "Page :" line carries the passed method name in both cases. In the calling file I'm also tidying some redundant ToString calls and renaming ReadExcel's parameter to sheetName, which matches what it holds.